The IClsDataDefinition contract has been reshaped. It now exposes TableOrViewName, DataFields and GetMetaProperties, and it no longer declares Description or VisibleToUser. AuthorizedApp and the other schema classes still map onto the old member names, so they no longer satisfy the interface. AuthorizedApp needs to conform to the new contract again while keeping its existing public properties. It also needs a way to refer to its columns (GUID, Name, Authorized) by name instead of by string.

Today AuthorizedApp binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also binds Description and VisibleToUser to interface members of the same names. GetMetaProperties, which returns the "Maintenance" action class, is not tied to the interface at all. Against the reshaped interface, those Implements clauses point at members that no longer exist, and GetMetaProperties is an unimplemented member. The fix is to keep the public property names as they are so callers that use TableName and DBFields directly still compile. Only the Implements targets change: TableOrViewName and DataFields. GetMetaProperties gets an Implements clause. Description and VisibleToUser stay as plain public properties rather than being deleted, because code probably still reads them. I could rename the class properties to match the interface, but that would ripple into every caller.

I'm applying the same treatment to ClassOfServiceName, SwitchClassOfService, EventType and OrgLevel so the whole project compiles against the new interface. I'm also adding a public Fields enum to each class listing its column names; for AuthorizedApp that is GUID, Name and Authorized. The enum members must match the names GetFields produces, so a test should check that each enum name exists in DBFields. A test should also check that TableOrViewName returns TblName, and that the meta properties retrieved through the interface still carry the "Maintenance" action class.